The out flag from each wrapper factory's Get call is named as if it meant "a new wrapper was made". The factory actually reports whether it found an existing wrapper. The release-on-flag code therefore reads backwards. The name should match what the flag means, in every generated accessor, so reference counting can be reviewed correctly.

Today, MeshGeometry3D's segment material getter calls SDK_Material.Factory.Get with an out flag named tmp_isNew_OptionalOutparam_2, then calls SDK_Material_Release on the handle when that flag is true. From the factory's contract, as DomainObject's TryCopy now describes it, the flag is probably true when the factory handed back a wrapper that already existed. Releasing the extra native reference in that case is right, because the existing wrapper already holds its own. When the wrapper is new, it keeps the reference. The logic is sound, but the name makes it look like the opposite.

I am renaming the variable to found and keeping the condition as it is, rather than inverting it. Behaviour stays the same. The same pattern appears in the array accessors, viewport casts, exporters, importers and DomainObject, so all of them need the same rename. The nearby comments that still speak of a "newly made wrapper" need a look too. The zero-handle path does not change. A test should check that getting an already-wrapped object releases the handle once, and that a first-time get does not.